The processing code in Norbemex.Grouper.Verarbeitung still checks the result of starting the load form against a return code from the shared Common.Messaging library. That no longer matches what the load form returns, so cancellation is not detected reliably. The check should recognise an interrupted run using the grouper's own worker return codes.

Right now the worker wrapper clears Error and then calls _ladeForm.StarteLaden(Worker). It compares the result with CallResult.Cancel, which comes from Common.Messaging. If that comparison matches, the run is marked as cancelled, so the completed handler later calls WorkerCancelledFunction. Across the project, references to the Common.* namespaces are being dropped in favour of types under Norbemex.Grouper. StarteLaden probably now reports its outcome as EnumWorkerReturnCodes from Norbemex.Grouper.Enumerationen, and its cancelled value is Unterbrochen. So the old comparison either no longer compiles or compares the wrong kinds of values.

I'm removing the Common.Messaging using, adding Norbemex.Grouper.Enumerationen, and comparing against EnumWorkerReturnCodes.Unterbrochen. That is simpler than mapping between the two enums or keeping the old namespace around. I still need to check that StarteLaden's return type really is EnumWorkerReturnCodes. I also need to check whether other callers still compare against CallResult. A test should cancel the load form and confirm WorkerCancelledFunction runs. It should also run the worker to completion and confirm the handler is not called.